Several world-visual checks are fragile or incomplete. The negative-perk visibility check depends on the default registry happening to hold a negative perk with an "amount" parameter, so it breaks when the perk set changes. The weapon-plus-helmet test measures the helmet's activation boost while the sword is still worn and glowing, so the two effects can get mixed up. The craft-retry failure message pulls in extra HUD and inventory details. Runic potency's colour also needs pinning: with no item it should show its own channel, and on a fire weapon it should take the fire colour.

The world-visual tests have grown brittle in three places, and one behaviour has no check at all. I want each assertion to prove one thing, built from inputs the test controls, instead of leaning on registry contents or on leftover state from earlier steps.

The negative-perk check in the power-evaluation test looks through `Registry.CreateDefault(true)` for the first definition whose `Class` is `PerkClass.Negative` and that has an "amount" parameter. If no such perk exists, `First` throws and the test fails for a reason unrelated to negative perks. A test should not depend on the shape of the catalogue. Instead I build a dictionary from the default definitions keyed by `Id`, set `crushing_force` to Negative, and evaluate a `crushing_force` perk at 10000 against that dictionary, passing `PerkVisualElements.None`. I already use `crushing_force` for the stale-version check just below, so it is a known quantity. The point to pin is that an otherwise strong perk is not visible once its class is negative. I still need to confirm that the `Evaluate` overload taking elements and a definition map reads the class from the map it is given and not from the global registry. Otherwise the check proves nothing.

In the equip test, the sword's glow is activated and checked to rise above 1.1 times its calm power. The helmet's emitter is then measured while the sword is still equipped, and both are unequipped together at the end. With the sword still glowing and recently boosted, the helmet measurement probably isn't isolated. A shared channel or a still-decaying boost could make it pass or fail for the wrong reason. So I move the sword's unequip, the 30-frame wait and the empty-`WeaponSurfaceGlow` assertion to right after the sword check. The helmet's calm and boosted power is then read with only the helmet worn. The final block keeps the helmet unequip, the particle and anchor checks, and the ZDO rank check. Unequipping the sword earlier also shows that its glow goes away on its own while the helmet stays worn, which is a stronger check than removing both together.

The `CraftQualifying` failure message currently joins the centre text with `m_msgQeue` texts and an inventory count. That extra detail depends on HUD internals and on the `inventory` variable staying in scope. I cut it back to the prefab name and `m_messageCenterText.text`. The centre message is the useful part when twenty crafts fail to qualify, and the lookups into HUD internals go away.

For runic potency, the intent is that the perk takes its colour from the item's own elements. I pin this in the style tests. A `Fateprint` holding only `runic_potency` at 8000 should give visible channel 10 when `FromFate` gets no item. Given an item whose shared damages have `m_fire = 10`, it should give channel 0. A bare `ItemData` with only `m_shared.m_damages` set is enough. I'm assuming `FromFate` tolerates such a sparse item and reads nothing else from it, which I still need to check.

The other helper changes, such as the reveal-volume guard for rank 0 in the audio tests and the new bow and work-perk tests, are separate. I'll leave them alone here. These edits should keep the existing assertions intact apart from the negative-perk lookup and the order of the equip steps.